The property types used by the print field definitions (field name, print target, print condition, drawing area, pen, size, vertex points, loop offset) currently sit in a separate FieldClass sub-namespace under JalvaTia.Lambda.Print. Those types now belong directly in JalvaTia.Lambda.Print, next to the rest of the print code that uses them. The field definitions in this file must refer to them there, or the project stops building. The property grid must keep showing the same properties, with the same categories and descriptions as today.

This file defines the printable field objects: the common header, line, rectangle, circle, arc, triangle and loop start. Each one exposes its settings as properties for the property grid. The property types are FieldNameClass, TargetClass, JyokenClass, RectFClass, PenClass, SizeFClass and PointFClass. Every one is written fully qualified as JalvaTia.Lambda.Print.FieldClass.Something. On top of that, the file has a using directive for JalvaTia.Lambda.Print.FieldClass, so the qualification is redundant as well as long.

These types are being moved up into JalvaTia.Lambda.Print itself. The new comma-string converters for PointFClass, SizeFClass, RectFClass and ColorClass are declared in JalvaTia.Lambda.Print and use those class names with no extra using, which fits that move. Once the FieldClass namespace no longer exists, two things fail to compile here. The using directive points at nothing, and every fully qualified property type points at a namespace that is gone.

The fix is mechanical. I drop the using for the FieldClass namespace, because the types now resolve through the enclosing namespace. I also rewrite each property type from JalvaTia.Lambda.Print.FieldClass.X to JalvaTia.Lambda.Print.X. I could shorten them to the bare class name, since the file is already inside namespace JalvaTia.Lambda.Print. I keep the full qualification because that is how the file has always written these types, and a short name could bind to some other type named PenClass or RectFClass that is in scope. I leave the attributes alone: Category, Description and DefaultValue stay as they are. I also leave the getters, setters and backing fields alone, including the existing comment in the 頂点２ accessor, so the property grid shows the same layout.

For edge cases, I need to check whether the declarations of the backing fields (_FieldName, _Target, _Jyoken, _Range, _Pen, _Size, _Vertex1 to _Vertex3, _Move) elsewhere in the file name the old namespace. They probably rely on the removed using and also need to resolve. I should also confirm that nothing else in JalvaTia.Lambda.Print already declares a type with one of these names, because the move would then cause an ambiguity. A subtler risk is persistence. If saved print layouts store full type names through serialization or designer code, those stored names would still say FieldClass and stop loading. That needs a look before I call this purely a rename.

Other files have to follow. Anything else that imports JalvaTia.Lambda.Print.FieldClass or qualifies types with it must be updated the same way. A plain text search for "Print.FieldClass" across the solution should catch all of them. The other unrelated cleanups in this batch, such as trimming unused usings in the preview dialog and routing RecordCount through FendevioShared, do not touch this file.

For testing, the first check is simply that the whole solution builds with no reference left to the FieldClass namespace. Beyond that, a test should load an existing print definition and confirm that each field type still exposes these properties with their original types, categories and descriptions. If definitions are persisted, a test should also round-trip one through save and load, so that a stale type name would show up as a failure rather than silently losing pens, sizes or vertex coordinates.